Saving data source changes in bulk writes each password to storage as plain text. Batch inserts already encrypt passwords, and single inserts do too. Batch updates should do the same, so that a password stays encrypted no matter which path saves it. The caller's objects should still hold their plain-text passwords afterwards.

Today InsertBatch walks the list and records each OrigenDeDatosBE with its clear password in clearPasswords. It encrypts the password, calls OrigenDeDatosDAC.InsertBatch, and then puts the plain text back on each object. UpdateBatch skips all of that and hands the list straight to OrigenDeDatosDAC.UpdateBatch. Any edited password is therefore stored unencrypted, which breaks with what Insert and InsertBatch do.

I could copy the loop into UpdateBatch, but then two copies would have to be kept in step. Instead I will move the encrypt, run and restore steps into a private helper that takes the DAC call as an Action<OrigenDeDatosList>, and have both batch methods pass their own DAC method to it. A null list still gets through, because the helper checks for null before looping. If the DAC call throws, the restore loop does not run, since there is no finally. That is how InsertBatch already behaves, so it is unchanged.

A test should confirm that UpdateBatch sends encrypted values to the DAC, and that the caller's objects hold the original passwords once it returns.